Bend creation no longer lines up with the bend types callers actually pass. The point selection still checks FullBend, HalfBendTop and HalfBendBtm, so closure, angle and corner bends either fail to build or end up with no points for the beam. Setting the bend type should also work with the same short indexer form that posts now use: `bend(profileName) = type`. Both bend and post builders need to be set up the same way.

Right now CreateBendBase stores `m_BendType` and `m_sProfileName` through a write-only BendType(ProfileName) property. It then chooses points with a Select Case over FullBend and over HalfBendTop/HalfBendBtm. The mwBendType values callers work with are probably mwBendClosure, mwBendAngle and mwBendCorner, matching the mw naming of mwPostType. The enum definition still needs a look to confirm those member names. As the code stands, nothing maps onto those values. Any type that does not match leaves `lstPoints` as Nothing, and it still goes to PolyBeamByCorners. Closure and angle bends have the same geometry: the Top/Btm profile-name test, then GetCBPointsFromEnd with the origin, `m_vLength_1_P` and the length of `m_vLength_2_N`. So I put both in the first Case rather than copying the branch. Corner bends take the five-value spec path through GetCornerBendPointsFromPoint.

I make BendType the class's Default property so it matches PostType in CreatePostBase. That lets callers index the object directly. Existing `.BendType(name) = …` calls still compile. The property already has a parameter, which a Default property needs. I still need to check that the class has no other Default member. Tests should check three things. Closure and angle bends, for both Top and Btm names, give the end-based points. A corner bend ignores the origin and vectors. Setting the type through the indexer gives the same result as using the named property.